The integer map vector types in Planet.Tools.Map, along with several other utility and service classes, pack whole members onto a single line. This covers operators, conversions, Equals/GetHashCode/ToString and simple setters. These one-liners don't match the brace-on-its-own-line style used elsewhere in the codebase. They are hard to scan and awkward to set breakpoints in, and any later edit to one of them produces a noisy line diff. I want these members laid out in the project's normal multi-line form, with behavior left exactly as it is, so the files read consistently and are easier to debug and review.

Right now Vector2i declares its arithmetic operators (binary plus and minus, unary negation, multiplication and division by an int) and its equality operators on one line each. The same holds for its explicit conversions from Vector3i and to Vector2, its implicit conversion from pChunkPosition, and its Equals overloads, GetHashCode, ToString and the format-taking ToString. Each member is a single return statement wrapped in braces on the declaration line. Nothing about this is wrong at runtime. It is purely a layout inconsistency: the members just above, such as the method that floors a position into a Vector2i, already put the body on separate lines. The same pattern shows up in Vector3i, the logging helpers, and the options service setters, where some one-liners even hold two statements separated by semicolons.

I'm going to expand every one of these members into the standard form. The signature goes on its own line, the opening brace on the next, the body indented, then the closing brace, with a blank line between members. Another option would be converting them to expression-bodied members, since they are all single expressions in Vector2i. That isn't consistent across the other files, though. The options setters have two statements each, so expression bodies wouldn't work there, and the surrounding code already uses full block bodies. Staying with block bodies keeps one style everywhere.

The main thing to be careful about is not changing semantics while reformatting. Operator signatures, parameter types and the explicit/implicit keywords have to stay identical. So do the hash formula (X * 397) ^ Z, the "(" + X + ", " + Z + ")" string, and the composite-format ToString with its doc comment about {0} and {1}. Integer division in operator / must stay truncating as it is now, and the != operator still delegates to ==. I'll keep the existing member order so the file reads the same top to bottom. I'm not fixing anything incidental along the way, since this is meant to be a layout-only change.

Beyond this file, I'm applying the same expansion to the matching members in Vector3i, to the Log/LogError/LogWarning/LogException overloads, and to the options service. In the options service, each two-statement setter becomes two lines in the same order: first update _options, then write to PlayerPrefs. I'll check the remaining compact members in the affected files and expand them consistently rather than leave a mix.

No new tests are needed for behavior. If existing tests cover Vector2i equality, hashing, arithmetic and ToString formatting, they should pass unchanged, and that is the check that nothing shifted. A quick compile plus those tests, along with a review confirming each expanded body is character-for-character the same expression, pins it down.